In the save/recall dialog's header setup, a local variable with the vague name `str` holds the resource key for the save button's header. Readers have to trace the switch to learn what it means. It should get a name that says it is the button's resource key, with behaviour unchanged, so the code is easier to maintain.

The method starts with "Save" in `str` and copies it into `menuCaption`. It then switches on `_menuTheme`. For Location, the button key becomes "SetLocation" and the caption becomes "FileLocation". For Recall, both become "Recall". Every other theme keeps "Save" for both, and the comment above the switch notes that CreateFolder and Rename are among them. `_menuSave.Header` is then resolved from `str` through `ResourceManager.Instance.GetString`, and `Header` is resolved from `menuCaption`. The comment already calls this value the button key, so naming the variable `buttonKey` makes the code match its own description. It also pairs the name with `menuCaption`.

This is only a rename. Every key string, the switch cases and both `GetString` calls stay the same, so the headers do not change. I'm doing the same thing in the limit-line binding item, where `str` becomes `stateKey`. Other files probably have the same pattern and still need a look. A test for this dialog would check that each theme gives the same header and button texts as before.